Two fiscal-printer tests, the one for finishing the day and the one for opening the cash drawer, write their fiscal journal into shared system temp files that never get cleaned up. Each test's journal should live in its own test folder instead, so runs stay isolated and leave nothing behind.

Right now FinalizarDiaImprimeElCierreZElReporteDelDiaYLoMarcaFinalizado and AbrirCajonDeDineroLoAbreConLaImpresoraFiscal take a path from IO.Path.GetTempFileName() and point HOTEL_FISCAL_JOURNAL at it. That call creates an empty file in the system temp directory every run. Nothing in these tests deletes it, so the files pile up, and the journal sits outside the folder the test class already works in. Carpeta looks like that per-test working folder. It probably gets cleaned up with the fixture, but that still needs a look.

I will build the path as IO.Path.Combine(Carpeta.TrimEnd("\"c), "diario-fiscal.txt"). I trim the trailing backslash because Carpeta seems to carry one, and Combine handles the separator itself. One difference from GetTempFileName is that the file no longer exists up front. I need to check that whatever writes the journal creates it when it is missing, and that the assertions read it only after something is written. Each test should then find its journal inside Carpeta.